On the form's breakup of share counts, the increase total and the closing figure do not refresh when I type into the ninth or tenth increase box or into the second, third or fourth decrease box. They only catch up once some other box that already triggers the recalculation is edited, so the form can show stale totals. These are the figures that get filed, and a user who edits only those boxes could carry a wrong total forward without noticing. Every increase and decrease box should update both figures at once, the same way the earlier boxes already do.

Increase8_TextChanged currently handles only the TextChanged of the eighth increase box, __n3d73c0c831c942c1996ca667. Its body already covers every input. It writes the increase total, __n9429193a40303966886d9f1d, as the sum of the increase boxes up to and including the ninth and tenth, __nbd3dd7a61e34584edd374ac1 and __n2d88972e9536ba54deed37db. It also writes the closing figure with the same formula as the handler above it: opening plus increases minus the decreases, and the decreases include __nbd6e29718aa3b7dd0d1df56c, __n57a811f1ed181bb2fd2786c1 and __nd26b715881de3752c4e857a1. Its summary admits that the ninth and tenth boxes are summed but never fire it. The formulas are right. The problem is that no handler that recalculates the totals listens to those five boxes, so the totals go stale.

The simplest fix is to add those five controls to this handler's Handles clause. I could write a separate handler per box, as the earlier ones seem to be, but each would repeat the same two long expressions, and that repetition is where this gap came from. The existing comment already says every call writes the same figure whichever box fired it, so sharing one handler changes no result. When a decrease box fires, the increase total is recomputed from unchanged inputs and written back with the same value. That costs nothing, and I note it in the summary. I keep the method name to avoid churn, even though it now covers more than the eighth box, and I rewrite the summary to say which boxes it serves.

Some edge cases still need a look. Val of an empty or non-numeric box gives 0, so clearing a box simply drops it from the totals. Writing the increase total raises that box's own TextChanged, and I should check that nothing listening there loops back into this handler. The ninth increase box's TextChanged also has a grid handler attached in the other part of the class, and that handler computes an amount from it. I should confirm the two handlers don't interfere.

A test should type into each newly wired box and assert that both totals update straight away. For a decrease box it should check that the closing figure changes while the increase total keeps its value. It should also confirm that the same inputs give the same totals whichever box was edited last.